When an advance table file from the previous generation, which has no header, is chosen for programming, the tool should not pass the update off as successful. The user needs the "not compatible, probably previous generation" message, and the programming result should report that advance values were not written to the module.

The change is to the frmProgram test. It already checks ProgramModule with no parameter file and with a good par/tad pair, but it never checks a headerless table. I write a small "old.tad" into App.Dir with bare "index;value" lines. Programming it should raise exactly one message, "Advance file not compatible. Check format (probably previous generation)", and return "Program update failed: advance values not written to module". I capture the return value inside App.Answering so the dialogs and the result are checked together.

The product side probably needs a look too. The advance-file read has to report failure when the header is missing, and ProgramModule has to turn that failure into the failed result and not carry on. It matters that the bad case runs before the good par/tad pair. That way the later "Program update succeeded" check shows the form still works after a refusal. I need System.IO for Path and File.